If the journal holds a saved call with no contact attached, such as a bare number like "4449", the journal tab should list it by its number instead of failing. Later calls placed from the dial pad must still be saved to the journal.

When the journal is ranked, each entry is ordered by the Levenshtein distance between FrogGlobals.lastCalledNum and x.ContactItem.phoneNumbers[0] and [1]. An entry built as JournalPersons(null, number) has no ContactItem, so that ordering dereferences null. This probably breaks showing the journal and saving the next call, because both go through the same ranking. The fix is that an entry without a contact measures distance against its LastCalledPhone. For contacts, ElementAtOrDefault(0) replaces the [0] index, so an empty number array no longer throws. In the same spirit, a contact with fewer than two numbers takes FirstOrDefault, which yields null for a numberless one, and the caller then places no call.

I'm adding a test that writes a contactless entry "4449" through XmlHelper and checks that tab 2 shows it. It then dials 4450 and checks that a fresh XmlHelper's list contains LastCalledPhone "4450", which shows the save still works after a null-contact entry is ranked.